The shop tests set a player's coins, stars, badges and referral count after the player is already in the main scene. They write the server account and the client's in-memory values separately, so the client never loads those values the way a real player's client does. That hides bugs in loading and can disagree with what the screen already shows. Each test should start with the account already holding its balances, badges or referrals and reach them through the normal login. The coin and watering-can star purchases should also run as one realistic sequence.

Today ShopTests has a Give helper. After Kit.EnterMain it locks the server state, sets Money and Star on the account, and then calls msystem.ChangeUserData(1, …) and (2, …) so the client matches. The badge test does the same kind of thing: it adds badge 1 to the server account and calls msystem.SaveEquipInven("1") on the client. ShareLink_Reward sets Recommended on the server after login. In each case the test edits both ends by hand rather than letting the client learn the values from the server. The comment on Give says it gives the balances "a player who earned them would have", but that player's client would have read them at login, not had them pushed into memory afterwards.

The cause is the order of steps. Seeding happens after entry, so the login and data-load path never sees the seeded values. Any bug in how the client reads money, stars, badges or the referral count would go unnoticed. The top bar and other labels may also already be drawn from the old values. The fix I want is to seed the account before the player enters, by passing a setup action to Kit.EnterMain that edits the account. Then the client picks the values up the ordinary way and Give can go. This beats keeping Give and adding a client refresh, because a refresh would still be a path no real player takes.

The two star-purchase tests can become one flow. The old tests show that watering cans cost 3 stars (10 down to 7) and the coin pack costs 5 stars (10 down to 5, giving 1000 coins). If the account starts with 0 money and 8 stars, I can buy cans first from the star store's third tab. That leaves 5 stars, with cans + 5 shown in Object_Water_Count and held in the server inventory. Then I open the coin store and buy the pack: 1000 money, 0 stars, and "1000" in label_coins. Now the player is exactly short, so a second buy on the last Shop_Store should raise the T(32) confirm. Confirming should reopen the store with Categori_Group/Button_0 toggled on. The order matters: coins first would leave 3 stars, which is still enough for cans and would never reach the short case. Each success alert has to be closed before the next action, so I add Kit.CloseAlert after both T(111) checks.

For the other tests the seeds are simple. The Moonbangoo draw test needs Star = 100. The equip-badge test needs Badges to contain 1 from the start. Its first assertion, that GetHarvestCoin(100, slot 1 badge) is still 100, then checks that an owned but unequipped badge changes nothing once loaded through login. ShareLink_Reward needs Money = 0 and Recommended = 2, and Dorong_AdReward needs zero money and stars.

Other test files are moving the same way, away from poking state and toward reaching it through real flows. MenuTests now links an own id through the account screens instead of writing login fields into the account. The sound-settings restart check moves into the menu settings test. The expedition story check moves into the exploration test. I only need to keep the shop tests consistent with that, and make sure EnterMain applies the seed before the client logs in.

The tests should pin down three things. First, that seeded balances, badges and referral counts appear on the client with no extra nudging. Second, that the star costs and resulting counts match on both server and screen after each purchase. Third, that running out of stars sends the player to the store's first tab rather than failing silently.